In the progress reporting code of EPRLibrary, the local string that holds the "Elapsed time: …" text carries a misspelled name, `elaaped`, and it is used in every status message passed to the display. The behaviour is correct, but the typo makes the code harder to read and search, and it is out of step with the cleanup of unclear local names elsewhere in the library. The wanted result is a clear, correctly spelled name for this value wherever the update routine uses it, with the messages, their wording and their timing unchanged.

The update routine reads the cached count and message text from the response. It builds one string, "Elapsed time: " plus EPRHelper.getElapsedTime(startTime), and stores it in a local named `elaaped`. Then it switches on `id`. Each branch calls display.Invoke with an updateMessageCallback pointing at updateMessage, and passes an object array of the message, that elapsed string, and a bool. For id 4 there is a nested switch on numObj, which acts as a step code for report comparison, covering cases 0 through 4. Every branch passes the same local as the second element.

There is no functional problem. `elaaped` is a typo of "elapsed". Anyone who greps for "elapsed" misses it, and a reader has to stop and work out what it means. The same pass over the library replaces other opaque locals with names that say what they hold, such as startRecord/endRecord and fileLength/bytesRead/countParts in other files, so this one belongs with them. I'm calling it `elapsedText` rather than plain `elapsed`. The value is the formatted label, not a TimeSpan or a number, and that name keeps it apart from anything getElapsedTime returns. I'm not folding the string into each Invoke call. Computing it once before the switch keeps a single evaluation and keeps every branch short.

The variable is local to the method, so the rename touches nothing outside it. Every use has to change together: cases 1, 2 and 3, and all five inner cases under id 4. A missed one would not compile, because the old name would no longer exist, so the compiler checks for completeness. The message strings, the StatusSuffix concatenation and the bool flags that decide whether text is appended must stay exactly as they are. The comment about Invoke marshalling onto the UI thread still applies and stays.

A test can't see a local's name, so what's worth pinning down is that behaviour is unchanged. For each id, and for each numObj step under id 4, the display should receive the same message text, the "Elapsed time: " prefix on the second argument, and the same append flag as before. An existing test that drives update through a form, or a fake display, would cover this if one exists. That still needs a look.